Several screens in the host-built scenes exist only as bare components. The intro's consent popup and exit panel, the chapter select's update popup, the free-drive tile's locked and unlocked states, and the chapter unlock popup's buttons are missing or unwired. Because of this, tests can only reach the game by calling handler methods directly, and any code that touches those unassigned references may fail. The scenes should give these screens real objects and buttons wired to the same handlers a player would trigger, so tests can press buttons the way a player does.

Right now the scene builders set up only the bare minimum for these screens. In the intro scene, the no-internet popup gets its panel and message text, but the consent popup and the exit panel have no objects or buttons. The chapter select gets its medal sprites and the free-coins popup, but not its background image, garage button or update popup. The free-drive tile has its chapter sprites set through the reflective Set helper and nothing else. The chapter unlock popup gets its PopUp and open-world image but none of its buttons. Tests work around this by calling Intro.AcceptRALVENIXPrivayPolicy, Intro.ExitGameNo, FreeDriveLevel.WatchVideoForFDUnlock and similar methods directly, so they never check that anything in the scene would actually trigger those handlers.

I want the tests to drive the game through named buttons: AcceptButton, NoButton, YesButton, WatchVideoButton, DriveNowButton. For that, each builder has to create the objects the components reference and add buttons whose onClick calls the same handler the real inspector wiring would. I'll use the Fields helper for this. It creates a child for each named field under a parent, assigns it to the component and returns the objects in order. That keeps the hierarchy close to what the components expect, and I can pick out the objects I need by index, such as updateGamePopup as the third field or the locked state as the second. On the free-drive tile I'll get the component once and set freeDriveChapterSprites on it directly, since I need the typed reference for the listeners anyway.

In the intro, the consent popup belongs to PermissionPopups and the exit panel belongs to Intro, both under the canvas. Accept calls AcceptRALVENIXPrivayPolicy, and No and Yes call ExitGameNo and ExitGameYes. On the chapter select, UpdateNow binds directly. UpdateLater goes through a lambda, probably because its signature does not fit a parameterless UnityAction. The free-drive tile gets its image and its locked and unlocked states. The locked state also gets its coin price, video count, buy-coins and unlock buttons, with Button components added to the buyCoinsBtn and unlockChapterBtn objects that Fields creates. The watch-video button goes in the locked state and Drive Now in the unlocked state, so each one only responds while its state is visible.

The unlock popup is the subtle case. Its TryNowButton, LaterButton and WatchVideoAdButton have to sit beside PopUp under the popup object, not inside PopUp, because the popup reads their labels before it activates PopUp. I only need Fields to create and assign them. No listeners are needed yet, since no test presses them. Whether Fields leaves the exit panel and consent popup in the initial active state the tests rely on still needs a look. The tests assert exitGamePanel becomes active on Escape and RALVENIXConsentPopUp is active after the wait, so those objects must probably start in the state the game logic expects.

The other builders need the same treatment. The store tiles need their value, label and description fields, and the settings screen needs its panels and controls, so the tests for those screens can press buttons as well. The intro and free-drive tests switch from direct method calls to button presses, and the settings test adds button presses alongside its direct calls.

The tests should check real outcomes. Pressing AcceptButton loads ChapterLevelSelect and starts the analytics session. NoButton hides exitGamePanel without quitting, and YesButton quits. Pressing WatchVideoButton the required number of times unlocks free drive, and DriveNowButton loads City1_Day. Throughout, the output should contain no exceptions, which catches any reference a component still reads without it having been created.